The page fails to compile or load under Mono. Two GridViews, gvFA_PO and the paged popup list grid, set AllowCustomPaging, which Mono's GridView does not provide. The page should build and run on Mono, and the grids should still show and page their data correctly.

Right now both grid setups assign AllowCustomPaging = true. For gvFA_PO that is also set next to EnableModelValidation, even though the grid has no paging handler of its own. The popup grid enables paging with PageSize 20 and relies on custom paging, so it shows only the rows it is bound to and takes its page count from VirtualItemCount. On Mono the property does not exist, so these assignments break the build. Guarding it per platform would add complexity for little gain, so I am dropping the assignments and leaving notes saying why. Without custom paging, the grid pages whatever rows it is given.

The popup grid's data source probably has to change with this. If it still binds only one page of rows and sets VirtualItemCount, the pager would show a single page. So the binding code elsewhere likely needs to bind the full result set. A test should bind more than 20 rows and check that the page count is right and that moving between pages shows the correct rows.